The host's bootloader code assumes the device answers every command with a 64-byte, zero-padded packet, the same size as the commands. The device actually answers with only 4 bytes: command, status, block high, block low. Both transports allocate a 64-byte buffer for the answer, and the class summary describes the protocol wrongly. The host should read answers at their real size and the documentation should describe them correctly. An automated test should also confirm that a full firmware update programs every block and reports progress up to the total, and that a refused block fails the update.

In the current code, SendCommand in CUSBBootloader writes a 64-byte packet and then calls transport.ReadData. It rejects the answer if the answer is null or shorter than 4 bytes. It then checks that byte 0 echoes the command, that byte 1 is status 0, and, for WRITE, that bytes 2 and 3 match the block number. The two transports, one using XferIn and one using ReadInput, both allocate a buffer of PacketSize for the answer. That assumes a 64-byte reply. The summary comment states the same assumption: "every packet either way is 64 bytes". The device sends 4 bytes, so the buffer size and the documentation are both wrong. Depending on how each underlying read handles a length mismatch, a too-large request can probably fail or stall.

I'll add an AnswerSize constant of 4 next to PacketSize and BlockSize. Both transports will size their read buffer with it. The length guard in SendCommand will compare against AnswerSize instead of the literal 4. Because the reply length lives in one named place, the transports and the validation cannot drift apart again. I'm not padding or trimming the answer after the read, because the protocol defines the answer as exactly four fields. The summary needs rewording: commands are 64 bytes and zero-padded, answers are 4 bytes. The status codes and the restart after EXIT stay as they are.

The test should follow the path UpDateFrom takes. It sends the enter-update reports through MyHID, then looks up the bootloader in CyUSB's HID list by 0x1A81/0x2226. It should check two cases. First, a single well-formed line for block 0xFFFF, which is out of range, must make UpdateFirmware return E_PROGRAM. Second, the real firmware file must return 0, HexDataCheckSum must report the count of ":" lines, and the UpdateUIDelegate increments must sum to that total. Because the simulated mouse is one per process, the test shares a collection with the HID tests.